A skill that raises the hero's maximum health is counted again every time skills are re-evaluated. When a world variable changes, the maximum creeps up further. The maximum also never drops when the skill stops applying. A max bonus should count exactly once while the skill is active and should be removed when it goes inactive.

Today, activating a skill adds its max.Health both to skillSumVariables.max and to the character's real max. When a watched Lua variable changes, ReActiveSkills calls ResetSkillSum and then re-applies every skill in skillsHave. That clears the sum, but the real max keeps what was already added, so each pass stacks the bonus again. It also means a skill that has become inactive leaves its bonus behind. The fix is to have ReActiveSkills subtract the current sum from max.Health, max.Mental and max.Stamina before resetting. I would rather do that than recompute max from some stored base value, because there may be no such base to go back to. Subtracting the sum undoes exactly what the skills contributed, and other sources of max stay untouched.

The test should cover three steps. With World.Worldview set to 1, activating Anatomy gives 110. Changing an unrelated variable, World.Politics, triggers a re-pass and must leave the value at 110. Setting Worldview back to 0 makes the skill inactive, and the maximum must return to 100.